In the transfer-issue dialog, scanning the expected source position does not advance to the goods field, while a wrong position does. Scanning the wrong target position triggers the transfer, and the correct one does not. Only matching scans should proceed, so stock moves between the right positions.

In the scanner handler, the source-position branch checks tbxPoziceZ.Text != e.ScannerCode before focusing tbxCisloZbozi. That accepts any code except the expected one. The target branch has the same inverted check on tbxPoziceDo. So a mismatched target scan reaches the call that carries PresunId and the piece count parsed from tbxPocetKs, and the correct scan goes down the other path. Each check should require equality. The rest of both branches stays as it is, and the else paths probably already report the wrong position. I also need to check that the goods branch compares the same way.

Tests should pin down both directions. Scanning A1, 1001 and B1 for the loaded PR1 row moves the pieces, marks the row's Stav as issued and loads the next row. Scanning A2 as source leaves focus off tbxCisloZbozi and shows "Špatná pozice!", and a wrong target moves nothing.